Several classes subscribe to LevelCheckpointHandler.OnCheckpointTriggered with a handler named LevelEnergyHandler_OnCheckpointTriggered whose parameter is called obj. The name points at the wrong class and the parameter says nothing. Rename them so they say what the handler reacts to.

In Jelly, the handler subscribed to LevelCheckpointHandler.OnCheckpointTriggered, and unsubscribed in OnDestroyEx, is called LevelEnergyHandler_OnCheckpointTriggered. It takes an int named obj and only copies collected into collectedCP. The name is probably left over from when the event lived on an energy handler, and it misleads anyone searching for checkpoint behaviour. I'm renaming it to LevelCheckpointHandler_OnCheckpointTriggered, in line with the usual Source_Event convention, and the parameter to checkpointId. The body stays exactly as it is.

The same misnamed handler exists in SwitchSystem, InventoryItem, AnimationTimer, KeyDoor and Switch, so I'm renaming all of them together. Switch is the tricky one. Its handler is protected virtual and SwitchButton overrides it and calls base. Both signatures and the base call have to change together, or the override no longer compiles. In every class the subscribe and unsubscribe lines must use the same new name so the handler is still removed on destroy. There is no behaviour to test. A compile plus a checkpoint respawn smoke check is enough to show the snapshots are still taken.